The gameplay scripts are cluttered with redundant numeric casts. Where one operand of a division is already cast to float, the other operand is usually cast to float as well. In a few places a cast wraps a value that is already a float expression. This noise makes the arithmetic for fill amounts, collider radius, scale and the explosion and circle-path angles harder to read. The casts should be cleaned up across these scripts, starting with ExplodingObjectScript_G. Every computed value must stay exactly the same: no gameplay, visuals or physics may change.

In ExplodingObjectScript_G, several ratios are written as `(float)a/(float)b`. These are the SuckedWaterParticleCount setter that drives `fillerTransform.fillAmount`, the radius of the `ChipmunkCircleShape` and the `localScale` multiplier in Awake, the `stepCircle` and `step` fractions used to build and gizmo-draw the ellipse path, and the per-particle angle in the explosion loop. In each case the left operand is already a float. C# promotes the right-hand int operand to float before dividing, so the second cast does nothing except make the expressions longer.

The fix is to keep the cast on the left operand and drop the one on the divisor. I keep the left cast on purpose. It is what stops integer division, which would otherwise turn `suckedWaterParticleCount/totalParticleToSuck` into 0 until the object is full. Removing both casts would be a real bug. Writing `1f *` or introducing float locals would also work, but either adds a different kind of noise. Keeping a single cast on the numerator is the smallest form that is still correct and easy to read.

I need to check a few spots for precedence. In `(float)i/totalParticleToSuck * Mathf.PI * 2` the cast binds tighter than `/`. So `i` becomes a float first, the division happens in float, and the multiplications follow as before. The result is identical. In `0.65f * ((float)totalParticleToSuck/minTotalParticleToSuck)` the parentheses still group the ratio. If `minTotalParticleToSuck` were zero, the float division would give infinity either way, so behavior there does not change. Converting an int to float happens once whether it is written explicitly or done by promotion, so there is no rounding difference. That is true for any count the game plausibly uses.

The same cleanup belongs in the sibling scripts that repeat these patterns. BadBoyScript_G has the same fill, radius, scale and explosion expressions, plus a pointless `(Vector2)` cast on a value that is already a `Vector2`. LiquidSpawnerScript divides by `GameManagerScript.globalWaterCapacity`. StarScript sets `_ProgressY`, and SpriteAnimationScript computes UV frame sizes from `1f /` a frame count. GameManagerScript has progress-bar fills and star thresholds, where `(float)(this.threeStarLimit) / 100f` needs no cast at all because `100f` already forces float. While I'm there, `Mathf.PI/180f` can become `Mathf.Deg2Rad` and `new Vector3(1,1,1)` can become `Vector3.one`, both of which are equivalent. Other scripts probably contain the same idiom, so I should search the project for `/(float)` to find them.

No new behavior needs testing. A useful check is that the fill amount at a partial count, such as half of `totalParticleToSuck`, still comes out fractional rather than 0. That pins down that the surviving cast is the load-bearing one. The radius and scale for a capacity equal to twice the minimum should still double the base size, and the explosion directions should still be evenly spaced around the full circle.